On the quick customer form, the grid showing row numbers keeps repainting without end. The row-number column should still read 1..n after rows are added or removed, but the grid should become idle once the numbers are correct. The constant redrawing wastes CPU and likely causes flicker.

Right now DGrid_CellFormatting writes e.RowIndex + 1 into the dg_Radif cell every time any cell is formatted. Setting a cell's Value invalidates that cell, which triggers another paint, which raises CellFormatting again. So the grid never settles, even when the number it writes is already there. The fix is to compare first and write only when the stored value differs. I use object.Equals against the boxed int so a null or mismatched value still gets a write. If the column holds a string or another numeric type, Equals will never match, and the loop would go on. I still need to check what type dg_Radif stores.

I keep the renumbering inside CellFormatting rather than moving it to RowsAdded or RowsRemoved handlers. Sorting or removing rows would then need separate handling, and the single guarded write covers all of those cases. A test should add and delete rows and check the numbers come out as 1..n. It should also confirm that CellFormatting stops firing once the grid is idle.